Export entries use many different names for the same export kinds across the designers, so the type one place assigns can differ from what another checks. For XML exports, moving an SQL command under another one may never happen. Every designer should recognise one shared XML export type.

Right now, when an SqlCommand is dropped onto another SqlCommand, the code reparents it only if the entry is an ADIF_ExportEntry whose ExportType is XMLSEQUENTIAL. Otherwise nothing moves, but the scheme is still saved. The wider move to one set of ADIF_ExportType values (XML, DB, XLSX, SYSTEM) makes new entries under an XML export set get ADIF_ExportType.XML. If this check keeps XMLSEQUENTIAL, it probably no longer matches real XML entries, or it stops compiling once the old member is gone. So the comparison has to become ADIF_ExportType.XML. I'd rather not keep an alias for the old name, because that brings back the mismatch the consolidation is meant to remove.

Behaviour for entries that are not XML stays as it is: no reparenting, and the save still runs. Other places that compare or serialise ExportType, including how existing schemes with stored old values load, still need a look. A test should check three things. A command dropped under an XML export entry moves to its new parent and leaves its old parent's SqlCommands. A DB entry leaves the command where it is. The scheme is saved in both cases.